Changing the master volume from the title screen's sound options is only checked against the stored setting and the saved options file. Nothing confirms that the music already playing on the title screen follows the change. The music should audibly respond, and the J35 job test should require it, so that a regression where the master slider stops affecting live music gets caught.

Today the J35 test boots the game, opens the Sound panel from the title Options, and clicks the master slider's left arrow. It then asserts that `masterVolumeSetting` becomes 0.9 and that the local options file contains "masterVolume = 0.9". It never looks at an actual audio source, so the setting could change while the title music keeps its old volume and the test would still pass. I want the test to prove that the live music follows the setting. That will probably need a look at how the music sources pick up master changes, in case they don't react yet.

In the test, I first assert that `Managers.Music.PlayingClipName` is "Title", so the check applies to the title track. I then find the single playing `MusicAudioSource` and take its `AudioSource`. After the click I wait with `Game.Run` until its volume is approximately 0.6 × 0.9. The 0.6 is the music's own volume setting and 0.9 is the new master value. The volume eases toward its target instead of jumping, so an immediate equality assert would be flaky and waiting on a condition is the right choice. Using `Single` over the playing sources also fails loudly if a crossfade leaves two tracks playing at once.